The test class and the command-line program each repeat the same steps to spawn a ball, run a frame, colour it and run another frame. They also each list the seven colour child objects by hand. This should live in one place so both stay in step with the spawner's behaviour.

Today the Kulka helper in KulkaTesty does four things: it calls Scena.Kulka, then Scena.Klatka, then NadajKolor, then Scena.Klatka again. Program repeats that sequence word for word. AktywneDzieci builds its own array of childyRed through childyRGB, and Program's Pokaz builds the same array again. If the spawner's order or the child list ever changes, the two copies will drift apart. I'll move both into Scena as Kolorowa(wysokosc, R, G, B) and Dzieci(k), and the comment about matching the spawner moves with them. Both callers then become one-liners.

While I'm in Scena, Klatka's dt parameter goes. Every call I know of uses the default krok, so it always steps by that value. Callers passing a custom dt still need a look before I drop the parameter. The default height of 3f stays on the test helper. Tests should confirm that colours and active children are unchanged after the refactor.